In the preferred vendor editor, the Apply button does not track unsaved changes. It stays disabled after rows are deleted from the grid, and it stays enabled after Apply has saved everything. The button should be enabled exactly when the list has unsaved changes, including deletions.

Right now BindForm binds btnApply.Enabled to "IsDirty" on mPrefVend, and btnApply_Click only calls mPrefVend.Save(). The comment claims Apply follows the collection's dirty state. That is wrong: a property binding against a list data source resolves to the current row's IsDirty, not the collection's. Deleting a row removes it from the current position, so the button never sees the collection become dirty. Saving does not refresh the button either. The cleanest fix I see is to keep the binding and set btnApply.Enabled from mPrefVend.IsDirty at the two points the binding misses: after Save in btnApply_Click, and in a handler for gridVendors.RecordsDeleted. I'll also correct the comment so it says what the binding really reads.

I still need to check whether the grid raises RecordsDeleted for keyboard deletes, and whether Okay and Cancel behave correctly. A test should open the editor and confirm Apply starts disabled. It should then delete the TOYOTA row with the Delete key and expect Apply enabled, click Apply and expect it disabled with the row gone from the database. Finally it should check that Okay saves a later delete and Cancel discards one.